The evaluation code in several YukaCore player classes compares board squares against bare numbers: 0 for an empty square, 3 for the border sentinel. It also returns ±1073741824 as the win or loss score. These literals are scattered and hard to read. The same checks should use the shared named values instead, so that intent is clear and the encodings are defined in one place.

Today `EvaluateACorner` tests `board[corner] == 0` to decide whether a corner is open. `EvaluateOpenCorner` treats a nonzero `cornerNear` or `color` as occupied and stops an edge run when `board[pointer] == 3`, the border. `Evaluate` returns -1073741824 when the side to move has no discs and 1073741824 when the enemy has none. The same numbers appear in sibling evaluators and in a search routine that uses -1073741824 as a "no move found yet" marker. If the square encoding or the terminal score ever changes, every copy has to be found by hand, and a stray mismatch would quietly break corner scoring or the no-move detection.

I'll swap the literals for the named members `pEmpty`, `pWall` and `max_score_value`. I'm assuming these are defined in the common base class with the values 0, 3 and 1073741824; I still need to confirm that. I'm choosing names over adding a helper such as an IsEmpty method because it keeps each comparison's shape and is a pure textual substitution. Behaviour must not change, so a test should pin down identical `Evaluate` results on sample positions. That includes the no-disc terminal cases and a position where an edge run reaches the wall.